Background texture scrolling currently advances by a fixed amount every frame, so it scrolls faster on fast machines and slower on slow ones. Scroll speed should be frame-rate independent, with the speed fields read as offset units per second, and the tests and demo should reflect that.

Right now OffSetManager.Update adds _fSpeedX and _fSpeedY straight onto mfXoffset and mfYoffset every frame. That makes the speed fields a per-frame step, and the existing comment admits the scroll rate follows the frame rate. The fix is to scale each increment by Time.deltaTime, which turns the fields into per-second rates. Every value assigned to them now means something different, so the demo's _fSpeedX of 0.01f has to become 0.5f to keep roughly the same on-screen pace. The test is renamed because "grows each frame" no longer describes the behaviour.

The existing test runs for 0.2 seconds. With _fSpeedX at 0.5 per second, x should still land at 0.1. For y, I pick a fast speed of 15 so the offset crosses 1 several times and exercises the wrap. The wrap resets the offset to 0 when it reaches 1 rather than subtracting 1, so the result depends on the per-frame step. The expected 0.6 probably follows from the harness's fixed frame step, and I should confirm that step before trusting the value. That keeps both the time scaling and the wrap-at-one behaviour pinned down.